The helper methods in Module1 have cryptic names such as fnx, fkf, fim, fin and fmr. Nobody can tell from a call site what they do, so the serialization and copy code is hard to read and maintain. They should get descriptive names, with call sites and comments kept consistent.

In the FPM item-reading loop, each pass calls Module1.fnx(reader) to turn one item element into a CFviFPMData. The comment nearby says each fnx call must consume exactly one item element, or the do/while loop that waits for the EndElement never ends. Nothing in the name fnx tells a reader that it deserializes FPM data. The Barcode, Measure and Blob code has the same problem with fkf, fim, fin and fmr. I'm renaming, not wrapping. Adding well-named wrappers would keep the opaque names alive and give each helper two entry points.

Behaviour stays the same. Only the identifier changes, at the call and in the comment, which now says that each DeserializeFpmData call must consume exactly one element. The Module1 declarations and every other caller have to be renamed together, and I still need to search the project for any remaining references. Existing round-trip serialization tests should pass unchanged, including the case of an empty Item element, where the loop is skipped.